When a UnidGestora has a shared AcessoDados, calling Atualizar twice in a row, or Atualizar and then Excluir, does not work right. The later call runs on top of parameters left over from the earlier ones. Each update and delete should behave the same on a reused data-access object as on a fresh one.

Atualizar and Excluir take either a new clsAcessoDados or the shared acessoDados field. They then add their parameters through _ixvivexAddParametro and execute the procedure. Unlike the insert paths, they neither open a transaction nor close the connection, so a shared object keeps its state between calls. That state probably includes the Parametros collection. The second Atualizar would then try to add "@nu_cnpj" and the other parameters again on top of the old ones, and Excluir would receive the full update parameter set. That likely either fails on duplicate names or sends stale values to dbo.pe_Unid_gestora. I still need to check how _ixvivexAddParametro handles an existing name.

I could stop reusing the shared object for these calls, but that drops whatever connection or transaction state the caller set on purpose, and the existing comment says that state is kept deliberately. Clearing control.Parametros at the top of each method is narrower. It keeps the connection behaviour and only removes parameters left over from earlier calls. I'll update the comment to say so. The insert paths probably need a look for the same issue. A test should use one shared clsAcessoDados to insert, update twice, check that the stored nm_unidgestora holds the last value, then delete and assert that the record no longer exists.